The test helper that checks a count is drawn beside its icon only compares positions. A hidden icon still has a rect, so a count next to a missing icon passes. The check should fail unless the icon is actually shown. Otherwise tests can't catch icons that silently disappear from GUI elements.

Right now Beside takes the drawn rect of the text and the visible world rect of the named sprite's exSprite. It checks that the text starts at or right of the sprite's right edge, within 16 units of it, and that the text's vertical centre lies between the sprite's yMin and yMax. It never asks whether the sprite is shown. That gap matters more now that a GUI sprite's prefab can also carry a tk2d picture whose visibility is handled separately from the ex2D sprite. An icon could stay hidden while its rect still sits exactly where the test expects.

So I'll fetch the exSprite once and add icon.isShown to the condition, keeping the geometry as it is. The doc comment should say "shown sprite". The new assertions then make sense: the bread, wheat and pie counts, the pie's wheat price and the bubble's gem count each sit beside a shown icon.